The auctions feature tests have no check that the info screen opened from the auctions lobby shows the auction's info pages. An auction's asset pack can define info pages, but nothing confirms that asking for the info screen from the lobby shows the popup with those pages. A regression here would leave players with an empty or wrong help screen and no test would notice. I want a test where the auction's pack supplies two info pages, and asking for the info screen from the lobby must show the info popup with one dot per page.

The fixture stores an "assets" response holding pack 12 with the challenge item images and texts, and pack 40 with only main_screen_background_0 and main_screen_podium_0. Login then goes through FeatureLogin.LogIn with GameFeatureString.Auctions and waits for a request to auctions/info. Because pack 40 has no info page entries, an info screen opened in this fixture would have no pages to show. So the first step is to add two image entries, info_page_1 and info_page_2, to pack 40. They reuse the same image prefix as the other images. I am assuming pack 40 is the pack the auction's info screen reads from, and that it picks out its pages by the info_page_N naming. That still needs checking against the popup code.

The new test starts in the lobby with StartInTheLobby. It takes the current View from the IObservableViewContext, and then sends the existing "ShowInfoScreen" request through the Request helper, the same way the other lobby tests drive the feature. It waits up to 60000 ms for an AuctionsInfoPopup to appear in that view. Counting dots is easier to check than inspecting page images. It also still tells us whether the pack's pages were loaded, since there should be exactly one AuctionsInfoPageDot per page.

The test should pin the dot count to exactly two. Any other number means pages were dropped or duplicated. The wait has to come before the count, because the popup is built asynchronously on the host. Both the Find and Count calls run inside _app.Host.Run. Adding the two entries to pack 40 probably should not disturb the existing tests, but they may need a look.